The menu-building code in the card filter class carries throwaway locals that only alias something already in hand. The results of FindByInitial and CardRepository.Types.SpecialCards are stored in list2, list3 and list4 just to call FindAll once. The menu item and filter item are copied into w and item2 and then used only through the copy. These names say nothing and make the builders harder to follow. I'd like them cleaned up so each builder reads directly, with the same menu text, items, filtering and event wiring as now.

Each of these spots does its real work through a needless extra name. In the related-initial loop, FindByInitial(initials) goes into list2, and the only use of list2 is list2.FindAll(HasCards) in the foreach header. The two "他" sections do the same with CardRepository.Types.SpecialCards, stored in list3 and list4 and filtered with HasEmptyReading and HasEmptyReadingAndCards. In the method that builds the "効果に [...] を含むカード" item, `w` is just another reference to `item`. It sets names and targetCards, and then `item` is returned. The "あいまい検索" builder does the same with item2, using it to add searchBox to DropDownItems and to fill the returned array.

The fix is to drop every alias and use the original expression or variable in its place. Each alias is used once or only in the few lines after it, so inlining doesn't make any line hard to read. `w` and `item2` point to the same object as `item`, so writing through `item` changes nothing. I thought about keeping the lists under better names, but they exist only for a single FindAll, so a name adds nothing.

The behaviour to keep deserves a check. FindAll returns a new list, so filtering the expression directly iterates the same elements as before. FindByInitial is still called once per loop pass. SpecialCards is still read once in each of the two sections, as it is now. If it were a computed property it would run the same number of times either way. In the search-box method the order doesn't change: the box is created, ImeMode is set, it is added to the dropdown, KeyPress is hooked, and the same item is returned. Nothing outside the method body changes.

Any existing test of this class should pass unchanged. A useful check builds the menus and confirms a few things: the related submenu lists only groups that have cards, and the two "他" items keep the HasEmptyReading and HasEmptyReadingAndCards filters. The effect item should carry the card title in names and RelatedCards in targetCards. The fuzzy-search item should hold the text box and fire OnSearchKeyPress on a key press.